When the invite service call throws an exception, the UI stays blocked, so the user cannot keep working. Separately, an invite row whose email box is blank, not just one still showing the gray placeholder, fails validation. It should count as an unused row and pass.

In the exception handler of the invite-collection service call, I set lstrInviteUserJSON to "#error" and log the message, but I never release the UI. If the success path is the only one that unblocks, any exception leaves the screen locked. I add a Dispatcher.BeginInvoke of UnBlockUI in the catch. It has to go through the dispatcher because this code probably runs off the UI thread. I still need to check whether the caller also unblocks when it sees "#error", since that would make a double call. UnBlockUI should tolerate that.

In row validation, a row counts as unused only when the email foreground is Gray. A user who clears the text leaves a non-gray foreground with empty text, and the row then fails validation. I widen the condition to also accept Text.Trim() being empty, and I keep the Red check in front of it. Tests should cover a blank email, a whitespace-only email, and a failing service call, and confirm the UI is unblocked after the failure.